At startup the device validity check runs before features have been read, so any part of it that depends on feature state (such as IsITKDevice or IncludeIf) sees nothing loaded and can judge a device wrongly. Startup should validate devices against their real features. The DPI namespaces are now SOLRELIO, and this file's usings should follow.

Startup calls InitializeDataSource and BuildDevice, then CheckDeviceValidity. Only after the check passes does it call ReadFeatures, and the comment there assumes that only the later IsFeatureEnabled callers need features. That assumption no longer holds. Parts of the validity check, such as IsITKDevice and the IncludeIf validity groups, consult features. So the check runs against features that are not loaded yet, and the result can be wrong. The fix is to call ReadFeatures right after BuildDevice and before the check, and to update the comment to say why. I prefer this to reading features lazily inside the check or calling ReadFeatures twice. It keeps one read at one clear point, and the device already exists there.

I still need to confirm that ReadFeatures does not rely on ControlFactory or the WidgetController, which are set up later. On the failure path, features are now read before the splash closes and null is returned, which should do no harm. Separately, the usings for DPI and DPI.UI become SOLRELIO and SOLRELIO.UI to match the renamed namespaces. A test should check that a device whose validity depends on a feature is accepted or rejected correctly at startup.